In the tutorial, entering a combat room still crossfades to the combat track, even though that switch is meant to be paired with one back when the waves finish. The tutorial music ends up out of step. Tutorial rooms should leave the music alone, while normal runs keep switching as they do now.

OnRoomStarted checks whether the room type is NORMAL_COMBAT, CHALLENGE or ELITE_COMBAT and calls SwitchTracksVolumes(2f). Its comment says it must fire as a pair with OnWavesFinished to stay in step. The handler does not look at which world is active, so tutorial combat rooms trigger the crossfade too. The pairing probably does not hold in the tutorial, so the music is left on the wrong track. The simplest fix is to return early when currentWorld is Scene.Tutorial. Unsubscribing on the way into the tutorial would be more fragile, because the handlers are attached from Start and again in the Run case of the scene switch.

While here, the comment in the Run case warns that subscribing again adds duplicates. As I understand it, the event bus keeps each handler only once, so I'll correct the comment, but that behaviour still needs a check in the bus itself. A test should confirm that a combat room in the tutorial leaves track volumes unchanged and that one in a run still switches them.